The comments in the data import strategies describe the cancel path with the wrong name. The summary on ProcessDmlValues and the comment in the cancellation branch say "Quit", and a loop comment elsewhere says "emergency exit". The code actually uses ErrorAction.Cancel. Anyone reading these comments can be misled about which value ends an import. They should name the value the code really sets and checks.

In ProcessDmlValues, when async.CancelRequested is true, the code sets errorAction to ErrorAction.Cancel and returns. The comment just above that says "Setting Quit", and the method summary lists "Quit" as one of the stop conditions. A sibling strategy's loop runs while errorAction != ErrorAction.Cancel, but its comment talks about an "emergency exit". None of this affects behaviour; the comments simply no longer match the enum member the code uses. I'm changing the wording, not the logic. The code is the source of truth, so renaming anything in code to fit the comments would be the wrong way round.

I'll replace "Quit" with "Cancel" in both places in this file and reword the sibling comment to say "asks to cancel". It's probably worth searching the strategies for any other leftover "Quit" wording. No test is needed because nothing executable changes.